The fishing camera does not follow the lure. When the lure goes out to the right of where the camera starts, the camera stays still: it neither tracks the lure's depth nor zooms out when the lure sinks deep. It only reacts when the lure is to the left of the start position. The wanted behaviour: while the lure is to the right and within the normal view height, the camera follows it vertically and stays within the water bounds. When the lure is too deep or too far away and still carries something, the camera zooms out and recentres smoothly.

In this camera's update, everything sits inside one outer check: the lure's x is less than the start camera's x. Inside that, the first branch needs the lure's x to be greater than the start x and the height ratio `ortoInHeight` to be at most `DefaultOrtoSize`. Both cannot be true at once, so the follow branch never runs. That branch calls `base.UpdatePosition()`, lerps y toward the lure and clamps it between `lowerHeight` and `playingHeight`. Only the `else if (!ActiveLure.IsEmpty)` zoom branch can run, and only while the lure is left of the start position. When the lure is at or right of the start x, the method does nothing at all.

The cause is the outer guard. The inner condition reads as the real intent: follow the lure while it is to the right and shallow enough, and otherwise, if the lure is not empty, zoom out toward a size based on the larger of `ortoInWidth` and `ortoInHeight`. The zoom is clamped between `DefaultOrtoSize` and 15.36, and the position lerps back toward the adjusted start position. So I'll drop the outer check and compute `height` and `ortoInHeight` before the if/else, since both branches need them. The other option would be to flip the outer comparison to `>`. But then the zoom branch could never run for a lure on the left, and deep-lure zooming would still depend on the wrong gate. Removing the guard keeps one clear decision and leaves each branch body unchanged.

Edge cases change a little. A lure exactly at the start x used to get no update. Now it falls into the zoom branch if the lure is not empty, which seems right, since the follow branch wants strict "to the right". A lure on the left now always reaches the zoom branch when not empty, as before. With an empty lure on the left, the method still does nothing. A lure to the right but deeper than the default view now zooms instead of freezing. In the follow branch, the y clamp still depends on `Main.Instance.ActiveLocation.WaterDepth`, which this path never used before. I should check that the active location is always set when a lure exists.

The new follow path calls `base.UpdatePosition()` for the first time in practice. I need to look at what the base class does with `cameraPosition` and the x axis, so the camera x doesn't jump. The follow branch also writes `transform.position` while the zoom branch writes `targetCamera.transform.position`. That is probably fine if they are the same object, but it is worth confirming. Other files in this round touch lure and reeling state, and none of them should need to change for this fix.

A test should cast so the lure lands right of the start x at shallow depth. It should check that the camera y moves toward the lure and stays within the clamp bounds, and that the orthographic size stays at the default. A second case should sink a lure that carries something below the default view height and check that the orthographic size grows but stays at or under 15.36. A third case should leave a non-empty lure on the left and check that the zoom behaviour still happens.